The C# highlighting textbox leaves keywords uncoloured in common places. A word directly before ';' or ',' is not coloured, so "null;" stays plain. The last word of the text is never coloured until some separator follows it, so typing "else" at the end shows nothing. Colouring before LoadClasses has been called also fails, because the class lookup has nothing to search. Keywords should be coloured wherever they stand: before semicolons and commas, at the very end of the text, and before any classes are loaded.

Three separate gaps cause this. GetWords only yields the buffered text when it reaches a separator, so whatever follows the last separator is dropped and never passed to FormatWord. The separator list leaves out ';' and ',', so "null;" reaches FormatWord as one word. That word matches no keyword and gets reset to ForeColor. And arstrClasses is only assigned in LoadClasses. Until then it is null, and by the FormatWord summary BinarySearch throws on it, so formatting before classes are loaded fails.

The fixes are small. At the end of GetWords I yield stbNumber once more so the trailing text becomes a word. Text that ends in a separator then yields an empty string, but empty strings already come up between adjacent separators, so that case is already handled. I add ";" and "," to lstSeperators. The array is sorted after it is built, so their position in the list does not matter for BinarySearch. I leave '"' out on purpose, because I am not changing how strings are handled here. In the constructor I set arstrClasses to an empty array. An empty array is sorted, so BinarySearch just finds nothing and no word is a class until LoadClasses runs. I could add a null check in FormatWord instead, but initialising the field keeps one invariant and no extra branch.

The doc comments on FormatWord, GetWords and CreateSeperators describe the old limits, so they need updating. A test should use a new box with no classes loaded and the text "x = null;\nelse". After ReformatSource, "null" and "else" should be Color.Blue and "x" should keep ForeColor. That one test covers the semicolon, the trailing word and the empty class list.